When the boss dies at the lowest quality setting, the end-of-game sequence throws. At that setting the dead leave tombstones, not ragdolls, so there is no ragdoll for the camera to follow. The campaign should still end cleanly and move on to the next scene.

Right now endGame in bossSpawnEvent slows time to half speed. It then points MouseOrbit's target at the last entry of combatManager.thisManager.ragdollList. The existing comment already admits that indexing Count - 1 throws when the list is empty. At the lowest quality level the dead leave tombstones, so the list can be empty when the boss dies. The exception ends the coroutine before it reaches the WaitForSeconds and whatever follows, so the campaign never finishes. I'll guard the retarget on Count > 0. If the list is empty, the camera just keeps its current target. That seems fine for a short slow-motion outro, and it's less work than hunting for a tombstone to look at.

The story test for the boss's death should run at quality 0 as well as a higher quality. In the quality-0 case, answering "No" must still land on MainMenu. Other fixes are going in alongside this one and have their own level tests.